The project's buttons are still declared and created as the ObroRel control type, while other controls already use the Tortazo naming, such as TortazoLabel and TortazoPanelWithBorder. The dialogs should use a button type named consistently with those controls. This has to be done across every form at once so the naming stays uniform and the forms keep compiling.

In FAddConfig, in the DialogsStarting namespace, three fields are declared as ObroRel: obroRel3, obroRel1 and obroRel2. InitializeComponent creates them with new ObroRel(). Every other control in the form except the TextBox textEdit1 already uses the Tortazo naming, including TortazoPanelWithBorder and TortazoLabel. The same button type also appears in many other forms, among them FormEditOrder, FormEditCommon, FormEditReceipt and FDzialy. So this is a project-wide rename of the type, and FAddConfig is one of those files. I change both the field types and the constructor calls to TortazoButton. The field names stay as they are, so the code that wires up properties and events should not need changes.

A few things still need checking. TortazoButton has to exist in CommonControls with the same members the designer code sets on these buttons. No code anywhere may still refer to ObroRel, including the files not touched here. The .resx resources that refer to this form should be checked too. A build of the whole solution is the test. After that, opening this dialog should show the three buttons with their usual look and click behaviour.